The shared base class for our dialogs is only a skeleton. Init, Close, MovedDialogToTop, SetUIState, IsTransitioning, CanCloseFromEscKey and AppViewName all throw NotImplementedException, so any dialog built on it (confirmations, message dialogs, the name prompt) fails as soon as it opens or closes. Dialogs need to actually work: play their intro and outro, leave the dialog stack and get destroyed when closed, set the UI state while on top, close on the Android back key only when they allow it, and record their analytics view once.

Right now every meaningful member of BaseDialog throws NotImplementedException, and Start and Update are empty. The subclasses built on it are being filled in: ConfirmDialog overrides Close and CanCloseFromEscKey, BasicDialog overrides CanCloseFromEscKey, and NameChangeDialog calls base.Init. Because of that the base behaviour has to be real, and its defaults have to be sensible for dialogs that override nothing. So CanCloseFromEscKey defaults to false and AppViewName defaults to null, and a null name records no view.

Init stores the RootUI that opened the dialog, applies the dialog's UI state, and tracks the app view. Analytics goes through a viewTracked flag, because an opener may call Init again and the view should be counted once. SetUIState writes a serialized uiState, which defaults to HOME, into the root's ActiveUIState. A dialog added straight to a layer has no root of its own, so SetUIState falls back to App.Instance.RootUI for those. The RootUI property is null in exactly that case.

I put the intro in Start rather than Init. Layer dialogs never get Init, and both kinds should still animate in. MovedDialogToTop reapplies the UI state and replays the intro when asked to. IsTransitioning is true while either the intro or the outro sequence is playing. Update closes the dialog on Escape only when all of these hold: it allows it, it is not closed, it is not mid-transition, and it is the root stack's CurrentDialog. The ReferenceEquals check against the top of the stack stops a dialog underneath from reacting to the same key press.

Close has to be idempotent. ConfirmDialog checks IsClosed and then calls base.Close. Button clicks, the background button and Escape can all arrive in the same frame. Setting IsClosed first guards against a second RemoveDialog and a second destroy. The dialog leaves the root's stack before its outro plays, so the next dialog takes the top straight away. That matters for ConfirmDialog's sequence loop, which waits on IsAliveAndOpen. An intro still playing is reset so the two sequences don't fight. With an outro, destruction runs in the outro's completion callback. Without one, Destroy runs immediately, and Unity carries it out at the end of the frame. DestroyDialog checks this != null because the object may already be gone when a late callback fires, for example after a scene unload. For the same reason I add OnDestroy, which removes the dialog from the stack. A dialog torn down with its root or scene, without Close, would otherwise leave a dead entry on top. This means RemoveDialog is called twice in the normal path, once from Close and once from OnDestroy. RootUI.RemoveDialog still needs a look to confirm it ignores a dialog that is no longer in the stack.

The base class also depends on other code. It relies on UIAnimSequence providing IsPlaying, Reset and an OnTriggerSequence overload that takes a completion callback. It relies on RootUI exposing RemoveDialog, Dialogs.CurrentDialog and a settable ActiveUIState, and on PangolinAnalytics.TrackAppView. All of these should be checked. The `using System` import goes away once nothing throws NotImplementedException.

Tests should pin down these behaviours:
- Calling Close twice removes the dialog once and, on ConfirmDialog, fires OnCancel once.
- A dialog without an outro is destroyed, and one with an outro survives until the outro completes.
- Escape closes only the top dialog that allows it, and does nothing mid-transition.
- Calling Init twice tracks the view once, and a null AppViewName tracks nothing.
- SetUIState on a layer dialog writes to App's RootUI.
- Destroying a dialog without Close clears it from the stack.